The validation rules on EntPurchSearchOrderReqViewModel are defined but never take effect: nothing registers them when the view model is created. As a result, invalid search input goes unflagged. Every instance, whether it wraps a new entity or an existing one, should validate from the moment it is constructed.

The view model has a Validations region with a CreateValidation method, and its own comment admits that nothing calls it. Neither the constructor that wraps an existing EntPurchSearchOrderReq nor the one that creates a new entity registers the rules, so errors never surface. The same gap probably exists in several sibling view models, such as PurchaseOrderSearchRequestViewModel, NearMissSummaryViewModel and ReopenReportRequestViewModel. I want to fix them all in one consistent way.

I plan to add a small private initialisation hook that calls CreateValidation, and call it at the end of each public constructor after the base constructor runs. Using the same hook in every class keeps the fix uniform and gives one place for future setup work. The WCF default constructor still needs a look to decide whether it should register rules too. A test should build the view model through both constructors and check that an invalid property reports an error.